When a crew member adds a brand-new objective in the objective dialog, it gets no "created by" user or "created on" time. Only objectives that already have a CojId get stamped with the current user, which is backwards: existing objectives keep their original creator, and new ones should be the ones stamped. Also, when the dialog sends the objective on to the review or appraisal screen, the creator and creation time are dropped, so those screens cannot show who created the objective or when. New objectives should record their creator, and that information should reach the receiving screen.

Right now the save path assigns CurrentUser.UserDisplayName and DateTime.Now to ObjectiveDetails only when CreatedBy is blank, CojId is not blank, and CurrentUser is not null. A CojId probably marks an objective that is already stored, so the stamp lands on saved records that happen to lack a creator, and never on new ones. New objectives go out with an empty CreatedBy. The comment above that check describes the same backwards rule, so it has to change along with the condition.

The fix is to flip the CojId test so that the stamp applies when CojId is blank: a new objective with no creator and a known current user. I keep the CreatedBy-blank guard so an objective that already has a creator is never overwritten. I also keep the null check on CurrentUser, which leaves the fields empty rather than throwing when no user is known. One edge case remains. A saved objective with a CojId but a blank CreatedBy will stay blank now, and it no longer gets the current user by mistake. That is correct, because whoever edits an old record did not create it.

The second part is the hand-off. The CrewObjectiveReview built for the Messenger message copies the description, due date, agreed flag, CojId and status, but not CreatedBy or CreatedOn. The receiver therefore never sees the stamp even when it is set, so I add both to the initializer. The message tokens stay the same. Tests should pin down three things. A new objective with no CojId gets the current user and a time. An objective with a CojId and an existing creator keeps its creator. The message sent under either token carries CreatedBy and CreatedOn.